The plugins' error logging wraps fixed message text in an interpolation hole, as in $"{"Unable to resolve issue"} - ...". The log output is correct, but the form is noisy and confusing to read. Clean these calls up across the plugins so the intent is plain, with each log line producing exactly the same text as before.

In the RootCertificates plugin, the catch blocks in the fix and test paths call _logger.Error with an interpolated string whose first hole holds only a string literal. The result is exactly the same as writing that text directly in the template. Nothing is broken; it just reads like a leftover of some earlier expression. The same pattern shows up in the other plugins: AntivirusFlagRemover, HostsFileChecker, DotNetAssemblies, Network, CompatibilityFlags, ElectronApps, DiskSpace, VCRedistChecker and WebView2Checker. I'll fix them all together so they stay consistent.

The rewrite has to keep the output byte-for-byte. That includes the separators, the {Name} or {this.Name} hole, the exception, and the trailing space where one exists. Some call sites end with "{ex} " and others end with "{exception}", so I must not normalize those endings. The TestResult messages, the Sentry capture and the TrackException calls stay as they are. I could move the messages into shared constants, but that is more than this cleanup needs. A test could assert the logged string for a forced exception, though probably it isn't worth adding for a change that doesn't alter behavior.